After the game const data loads, the const tables that later Request* steps read from the stored const table answer come back empty. The stored answer should keep its tables after the response callback finishes, so those later steps find their data.

Right now RequestGameConstData keeps the answer through the gc_ls_game_const_table_ans copy constructor when the result is 1. The comment does not say whether that constructor shares the answer's tables or duplicates them. NetSender probably clears the answer once the callback returns. If so, gameConstTable points at lists that get emptied, and every later Request* step that reads its part from it sees nothing. A deep copy is the fix. The copy constructor is the obvious tool but it causes the problem. Writing a per-table copy by hand would be long and would break whenever the message changes. Instead I serialize ans into a MemoryStream, reset Position to 0, and deserialize into a fresh instance, which gives fully independent tables.

carCommonInfo is built with game_car_common_info's copy constructor too. Whether that one also shares state still needs a look. Other places that copy answers NetSender clears probably have the same flaw. A test should run the callback, clear the original answer the way NetSender does, and check that gameConstTable still holds every table.